When loading soil properties for a field fails, either because the ID is empty or because no row exists, the object is wiped and also loses the field ID it was asked for. Callers then cannot tell which field the empty record belongs to, and cannot fill it in and save it for that field. After a failed load the object should still hold the requested field ID, with every other value cleared.

Right now `Load(Guid FieldIDToLoad)` calls `Clear()` when `returnValue` is false. That reset wipes `FieldID` along with everything else, so a failed lookup leaves an object that has no link to the field it was asked about. A caller that wants to treat "no row yet" as "start a new record for this field" has to set the ID again by hand, and any caller that forgets probably ends up with a blank or wrong key.

The smallest fix is to put the requested ID back into `FieldID` right after `Clear()` on the failure path. I won't change `Clear()` itself, because other callers probably rely on it resetting everything, and that needs a look. The doc comment also has to say that the field ID is kept. One edge case is `Guid.Empty`: the object then holds the empty Guid, which is the same as the cleared state anyway. A test should load an ID with no matching row and check that the result is false, `FieldID` equals the requested ID, and the other properties are at their cleared defaults.